Suit cards sometimes show an owned suit with the skeleton look of an unowned one, or the reverse, while the buy button shows the correct state. A card's skeleton appearance should always match whether the suit is actually owned, so players aren't misled.

When a card is set up, it sets the price text and hides the "Button" child when `_bought` is true. It then styles the skeleton with `bought`, which is probably the incoming argument rather than the stored field. `UpdateCard(bool bought)` does the same: it runs some logic first, then drives the button from `_bought` and the material from the raw `bought` parameter. If the code before that only ever sets `_bought` to true, or otherwise keeps the stored value when the argument disagrees, the two visuals drift apart. For example, a refresh that passes false for a suit already owned would hide the button but make the skeleton look unowned.

The fix is to pass `_bought` to `UpdateSkeletonMaterial` in both places, so the button and the material read the same value. I still need to check how the setup method gets `bought`, and whether any caller relies on the argument overriding the stored state. A test should call `UpdateCard(false)` on an owned card and confirm the button and skeleton material both still show it as owned.